The stream class has grown several near-identical helpers for sending messages to players. The VB20 status handling (software version, IP address, channel status, playback file) goes through its own private wrapper, even though the class already has a general send-to-players method. The companion class has a private helper that sends one cached message to one player and swallows failures. These parallel paths make it unclear which one is canonical and invite drift in null and error handling. Status messages should go out through the class's single send path, cached messages should go through one shared per-connection path, and behaviour should stay the same.

In the VB20 switch, each status case converts a V1 message to V2 when needed, caches it in a field such as _lastSoftwareVersionMsg or _lastChannelStatusMsg, and passes it to SendStatusToPlayers. That helper only checks for null and then calls PlayerConnectionManager.Instance.SendMessageFromStream(this, msg, false, true, false). The same class already has a private Send(ICommsMessage) documented as sending a message from this stream to its players. Two helpers for one job is the whole problem here. Nothing is broken, but it is duplication.

My plan is to delete SendStatusToPlayers and have the four cases call Send directly. I have to check two things in Send's body before I do. First, that it ignores a null message. The cached field can be null when the `as` cast to the V2 type fails, and the old helper dropped null silently. Second, that it forwards to SendMessageFromStream with the same three flags, false, true, false. If either is different, swapping the call changes behaviour, and I would rather fix Send than keep the wrapper. Once that is confirmed I will note in Send's summary that null sends nothing, so later callers can rely on it and stop adding their own guards.

The companion class has the same pattern at the per-connection level. SendToPlayer null-checks a cached message and calls playerConnection.SendToClient inside an empty catch, so a closed connection sends nothing and raises nothing. I want those call sites, for the profile options, cycle input options, data saver, stream text and the two socket tunnel services messages, to use playerConnection.TrySend instead. I am relying on TrySend to skip null and swallow send failures in exactly the same way. I need to check that before removing SendToPlayer. SendCapsMessage stays as it is.

For tests, I want each of the four VB20 status types to reach players exactly once. That covers both V1 input, which gets converted, and V2 input, which passes through unchanged. A message whose cast yields null should send nothing and throw nothing. On the player side, replaying cached state to a new connection should skip null entries and should not throw when the connection is already closed.